When a battle starts, the owner's deck cards and hero portrait in the battle GUI stay empty. Nothing hands the local player's deck and hero to the GUI after the player is registered. Heroes built at runtime also miss pieces the skills need. Their layer is not the battle-object layer, so skill hit checks probably never find them. Their skill-range marker has no circle or box image to show. The owner's GUI deck should show that player's cards and hero, and spawned heroes should be findable by skills and able to show their range.

Today the spawn path calls AcBattlePlayerManager.RegistPlayer and ignores what it returns, then runs ctrl.Initialize. The battle GUI's deck managers are now wired in the scene setup with four deck cards and a deck hero. Nothing gives AcBattleDeckCardManager or AcBattleDeckHeroManager the registered player, so the cards show nothing. The hero builder adds a CapsuleCollider and a Rigidbody but never sets the object's layer. It adds an empty "Area" child with nothing under it, so the range marker has no graphics the control could drive.

For the deck, I'll keep the AcBattlePlayer that RegistPlayer returns. Only when aUserType is EUserType.Owner and the result is not null, I'll pass battlePlayer.CardDeckLink to AcBattleDeckCardManager.SetDeck and the player to AcBattleDeckHeroManager.SetBattlePlayer. CPU and remote heroes must not overwrite the owner's GUI, so the owner check matters. The null check covers a registration that fails. I do this right after ctrl.Initialize. I should check that CardDeckLink is already filled by registration by then, and that SetDeck copes if the GUI managers are not yet awake.

For the hero body, I'll set aHero.layer with LayerMask.NameToLayer("BattleObj") after the CapsuleCollider and before the Rigidbody is added. If the project lacks that layer name, NameToLayer returns -1, and assigning that to layer would fail. That's worth confirming in the tag manager. The layer is set on the root only. Children such as DischageArea or AttackArea may use their own layers through the control, which I should check. Under Area I'll add ImageCircle and ImageBox children, each with a UnityEngine.UI.Image. The names need to match what the range code looks up, probably by Find on those names. An Image outside a Canvas won't draw, so whether Area ends up under a canvas needs a look.

A test should spawn an owner and a CPU hero and check three things. The deck managers hold only the owner's deck and player. Each spawned hero's layer equals the BattleObj layer. Area has ImageCircle and ImageBox children with Image components. I'll also fix the builder's summary comment to mention the Area images.